Citizen orders never get re-checked while they run here. Once a GoTo, Follow, Wait, LookAt, Investigate, Flee or Pursue order starts, nothing notices that the citizen arrived, that the stay or time limit ran out, that the citizen or target died, or that the game's own AI took the citizen back. Orders should move from Pending to Running, fire their arrived event once, and end with the right reason (Completed, TimedOut, TargetGone, Overridden, Refused, CitizenGone), so mods using orders get reliable outcomes. The finish path also reads inconsistently about its undo argument and should be made coherent.

The update loop in OrderEngine already expects a per-order look: after that look it calls SyncRemote for orders with a RemotePlayer, and its comment says it runs after Check so the client hears anything that look changed. The check itself is what I need to write. Without it an order sits in its starting state: nothing compares the citizen's position to the destination, no timeout fires, and the arrived event never goes out. The finishing code near the top is also muddled. Its comment talks about "settle", while the condition tests undo, and the call into CitizenGame.Release passes a named settle argument. I plan to use undo throughout, in the comment and in the named argument. That keeps one word for one idea, but I still need to confirm Release's parameter is named undo so the call compiles.

Check first handles conditions common to every kind. If the human is dead or removed from the world, the order goes through Finish with CitizenGone. If the AI is missing, knocked out or restrained, it ends as Overridden with undo false, because the game has taken over and rolling back our changes would fight it. A Pending order becomes Running on its first look. The timeout uses game time from CitizenGame.Now against ex.StartTime, only when TimeoutHours is above zero. For Follow, Flee, Pursue, and LookAt at a person rather than a point, the target has to be alive, or the order ends with TargetGone.

The goal-based kinds (GoTo, Follow, Wait, LookAt) depend on a goal we placed in the AI. If CitizenGame.HasGoal says it is gone, the citizen's own AI dropped it, which is Overridden without undo. If the goal exists but is not current, the order is suspended and does nothing more this pass. When the current action's pointer differs from LastActionPtr, I reapply the run or walk tweaks so a new action keeps the order's pace. Follow moves its goal to the node nearest the target only when that node changes, and it arrives by distance to the person. GoTo arrives at its node or within Options.Distance of the destination. Wait and LookAt arrive once their duration has passed, and LookAt keeps facing its point or person. After arriving, the order completes once StayHours has passed since ArrivedTime; a stay of zero completes on the same pass.

The reaction kinds (Investigate, Flee, Pursue) hand the citizen to one of the game's own reactions, so I cannot watch a goal. I ask whether that reaction is happening instead. A reaction may not show up on the first tick, so there is a grace deadline in real time, and after that a strike counter spaced by StrikeGap up to MaxStrikes. This guards against one missed frame ending the order. If a reaction was seen at some point, losing it counts as Completed without undo, since the game finished its own work. If it never showed, the result is Refused with undo. Flee has nowhere to reach. A Pursue without attack completes on reaching the other person.

Arrival goes through a small helper. It always stamps ArrivedTime but fires FireArrived only the first time HasArrived turns on, so a re-arrival cannot fire the event twice. Game time drives order timing, while the strike and grace timing use the real-time now passed in.

Tests should cover: a GoTo that arrives, fires arrived exactly once, and completes after its stay; a timeout ending as TimedOut; a dead target giving TargetGone; a knocked-out citizen ending Overridden without any release; a suspended goal holding the order; a reaction kind that never reacts ending as Refused only after the grace period and the full strike count; and a Pursue without attack completing on contact.